The export form for Chamilo data still carries several controls under the designer's default names: the label next to the period selector is `label2`, the inner panel of the waiting overlay is `panel21`, and the clock image in that overlay is `pictureBox26`. Every other control on the form has a descriptive Spanish name, so these stand out and make the form harder to read and maintain. Rename them to meaningful names that match the form's convention, with no change to layout, appearance, or behaviour.

Today the form declares and builds most of its controls with descriptive names such as `labelTitulo`, `comboBoxPeriodo`, `panelEspera`, `textBoxEspera1` and `dataGridViewConsulta1` through `dataGridViewConsulta4`. Three controls are exceptions. `label2` is the "Periodo" caption at point (15, 24). `panel21` is the LemonChiffon, Fixed3D panel nested inside the gold `panelEspera`, holding the two wait text boxes and the picture. `pictureBox26` shows `Properties.Resources.RELOJ` inside that panel. The numeric suffixes carry no meaning, and the 26 and 21 look unrelated to anything else on the form.

I choose names that follow the existing pattern of control type plus Spanish role. The label becomes `labelPeriodo`, to pair with `comboBoxPeriodo` and `textBoxPeriodo`. The inner panel becomes `panelEsperaInterior`, since it sits inside `panelEspera` and the `Espera` prefix already groups the overlay pieces. The picture becomes `pictureBoxReloj`, after the clock resource it displays. I considered merging the two panels or dropping the inner one, but that would change how the overlay looks (the gold border around the lemon panel) and goes beyond a rename. The goal is clarity with no visual change.

The rename has to be consistent everywhere the designer code touches these fields: the field declarations, the construction in `InitializeComponent`, the `SuspendLayout` and `BeginInit` calls, the property blocks and their comment headers, and the `Controls.Add` calls on the form and on `panelEspera`. The closing `ResumeLayout`, `PerformLayout` and `EndInit` calls need the same update. The `Name` property strings should change too, so that the runtime name matches the field. Each control's location, size, tab index, colours, text and image reference stays exactly as it is, and so does the order of the `Controls.Add` calls, so z-order and tab order don't shift.

Other code may refer to these controls by field name. The hand-written partial class is the likely place, for example `panelEspera_VisibleChanged` or the timer handler that toggles the overlay. I need to search the project for `label2`, `panel21` and `pictureBox26` before building, because any leftover reference breaks compilation. I also need to check for code that looks controls up by their `Name` string, such as `Controls.Find` or a string indexer. That kind of lookup would still compile but would silently return nothing after the rename, so it needs a look too.

The form's resx file deserves a check as well. The picture image comes from `Properties.Resources` rather than a form-local resource, so probably nothing in the resx keys off these names. But if any localized or serialized property entries exist under the old names, the designer would regenerate or orphan them. Reopening the form in the designer afterward is a quick way to confirm it still loads and serializes cleanly.

There is no automated UI test here, so verification is a build plus a manual run. The form should open with the "Periodo" caption in the same place. When consultations load and `panelEspera` becomes visible, the overlay should still show the lemon inner panel, both wait messages and the clock picture, in their original positions. A project-wide search should turn up no remaining occurrences of the three old identifiers.